The scene host used by the tests misbehaves in two ways. A simulated tap ends on the same frame it is made, so whatever the tap starts has not yet run when the next step of a test looks at it. And every panel the host builds swallows all taps while open, though only the option panel is meant to. Taps should behave as they do on a device.

Right now `Tap` sends a Began touch and an Ended touch and returns without advancing the engine. Whatever the tap opens or starts only begins on the next frame, so a test that asserts straight after a tap sees the old state. I'll have `Tap` call `Engine.Step()` after the two touches so the tap's effect has started when it returns. That extra frame also moves things that spawn on the tap, such as enemies, one frame further. The gameplay tests' position ranges have to widen a little to allow for it: 1016 becomes 1008, and the Enemy2 lower bound of 1380 becomes 1370.

The second problem is in the shared `Panel` helper. It gives every panel a `BoxCollider` sized 4096 by 4096 by 1, so any panel built with it soaks up taps meant for what lies behind it. Only the option panel should do that. I could add a flag to `Panel`, but only one call site wants the collider, so it is simpler to drop the collider from the helper and add it where `optionPanel` is made, with the comment moved there. Other panels probably still need a look to check that nothing relied on them blocking taps. Tests should check two things. First, with the option panel open, a tap at 540 300 does not start the game and time stays paused. Second, after Resume, the same tap does start the game.